The Area-outlets command declares its COM identity two conflicting ways at once, which the Visual Basic compiler probably complains about. It should declare it in one consistent way, matching the other ArcHydro commands, and keep the same CLSID and ProgId so ArcMap still lists it.

Today `CmdStoreAreaOutletsByNextDownstreamArea` carries an explicit `Guid`, `ClassInterface(ClassInterfaceType.None)` and a `ProgId`. It also carries `ComClass(ClassId, InterfaceId, EventsId)`. `ComClass` asks the VB compiler to generate a class interface and an events interface, while `ClassInterface(None)` says to expose no class interface. The two probably clash at build time and leave the COM surface ambiguous. ArcMap reaches the command through `ICommand`, which it gets from `BaseCommand`, so a generated class interface adds nothing. I'll keep the explicit `Guid`, `ClassInterface` and `ProgId` and drop `ComClass`. `ApAssignUniqueID` goes the other way and keeps `ComClass` with only `ProgId`, but the ArcHydro commands all settle on the explicit form, and this one should follow them.

The CLSID and ProgId do not change. The `Guid` must still equal `ClassId`, because the registration functions build keys from it. `InterfaceId` and `EventsId` may now be unused. I still need to check whether anything else refers to them before deciding to leave them. A check should confirm that the project builds cleanly and that after registration the same CLSID and ProgId resolve to this command in ArcMap.